The level tests are named after job numbers: J14 through J23, prefixed to each test name and listed in the file's header comment. The service, widget and menu test files do the same with J1 to J31. Those numbers mean nothing to someone reading a test run or the source, and they have to be kept in sync with an outside numbering. I want the test names and header comments to describe the behaviour in plain words only, so each name reads on its own. No test's body or behaviour should change.

Right now every [Fact] in LevelTests starts with a job tag such as J14_, J16_ or J18_, followed by a sentence describing what it checks. Examples are J14_a_free_for_all_round_runs_its_clock_and_ends_in_the_ranking_with_rewards and J23_a_big_item_between_camera_and_player_is_ghosted_then_restored. The file's opening comment also says "The level jobs (J14-J23)". So the numbering shows up twice: once in the summary and once on each method.

The tag adds nothing. The words after it already say what is under test. The numbers only matter if you have an outside list to map them against, and the code carries no such list. They also cause trouble. When a test runner sorts names alphabetically, J14 and J23 are ordered by tag rather than by topic. Adding or merging a test raises the question of which number it should get. The sibling files, ServiceTests (J24-J28), WidgetTests (J29-J31) and MenuTests (J1-J13), follow the same scheme, so I'm dropping the tags in all four together rather than leaving one file still numbered.

An alternative would be to keep the grouping by moving it into something like a trait or category attribute on each test. I don't think that is worth it. The grouping already exists as the files themselves: the menus, the level, the services and the widgets each have their own class. The header comment can say "The level: rounds started from the menu over the scene's objects", which is plenty. So I remove the prefix and capitalise the first remaining word. That gives A_free_for_all_..., Last_one_standing_..., Axes_and_joystick_..., and so on. The rest of each name stays word for word as it is.

One edge case needs checking. Several tests share a tag, such as the two J14_last_one_standing tests and the three J18 robot tests. Removing the tag must not leave two methods in the same class with the same name. Here the suffixes already differ: "is_won_when_every_robot_is_gone" versus "is_lost_when_the_player_dies", and "a_normal_robot" versus "a_hard_robot_hunts" versus "a_hard_robot_that_does_not_attack". The same holds for the MenuTests J1, J6 and J7 groups and the WidgetTests J31 group. In each class I check that every renamed method is still unique so the project compiles.

Beyond the names and the header comments, nothing else needs to change. The test bodies, the helpers like Place, Play and Go, and the assertions all stay as they are. I should still search the project for any place that refers to these tests by name, such as a filter, a script or a doc, because a "J14" match there would stop finding anything. Any hit needs updating or deleting. I'm not assuming such a reference exists, only making sure.

For verification, the suite after the rename should find the same number of tests in each class as before. Every test should still pass, and the only difference in the runner's output should be the names. No new test is needed, since behaviour does not change. What I'm really guarding is that the test count stays the same and nothing was lost or duplicated in the rename.